The file-utility classes are full of interop leftovers that serve no purpose in plain managed C#. These include MarshalAs(UnmanagedType.U1) attributes on bool returns and parameters that never cross a native boundary, and GC.KeepAlive(this) calls in Equals, event accessors, Dispose and pass-through methods. They clutter the code and suggest lifetime or marshalling concerns that do not exist. I want them cleaned out across the module, including the receiver class, with no change in behaviour, so the code reads as ordinary C#.

In the receiver class, Equals, SetStatus, SetMissingReceived and GetClientsWithMissingValue carry MarshalAs(UnmanagedType.U1) on their bool return or parameter. Equals also calls GC.KeepAlive(this) just before returning false when m_Client is null, and again before returning true when m_Client.Equals(Client) holds. These methods are ordinary managed overrides and statics taking ArrayList, and nothing marshals them, so the attribute has no effect. KeepAlive on `this` at the very end of an instance method only keeps the object alive up to a point where the method is returning anyway. Nothing here is a native handle whose finalizer could race with the method.

I remove the attributes and those KeepAlive calls, and then the System.Runtime.InteropServices using in this file, assuming nothing else in it needs that namespace. I keep the logic as it is. Equals still returns false for a null argument, still treats a receiver with a null m_Client as never equal, not even to itself, and still compares by client. The comment about duplicates keeping their old status in SetStatus stays accurate. The same cleanup applies across the module: event add/remove accessors, Dispose methods after SuppressFinalize, the PerformanceTimer Dispose parameter, and the interface's UseTimeout and UseMulticast accessors. Each of those files probably drops its InteropServices using too, where nothing else needs it.

Since behaviour must not change, the useful tests are the existing behavioural ones for Equals, including the null-client case, and for SetStatus, which updates only the first match and returns false when none matches. The Missing flag helpers should give the same results, and everything should still compile.